The save-and-rebuild test for a new game checks that the rebuilt world is right by counting every listed entry against the number of blocks in the scene. Now that the world objects (chests, seeds, plants, water) come to life when Level1 loads, that count no longer matches. Water can turn to mud and plants can grow into food. We still want proof that the generated world is saved and rebuilt faithfully, and that proof has to hold up when those objects change themselves.

Today the test compares the number of non-empty entries in "saveListing" with a `Blocks()` helper. That helper counts objects whose `HealthScript` has `isCube` set. The check only worked because every entry became one inert cube. The block table now gives real templates to Chest, the four seeds and the four Grow plants, and water gets its own scripts. A generated world can therefore start changing during "wait 1". Water over air probably turns to mud, and a plant is later replaced by a food cube. A plain count is now both fragile and weak: it can drift for reasons the test does not care about, and it never checked positions or types anyway.

I'd rather assert something stronger about the stable part of the world. The solid entries have a third field of "1", and they should not transform. For each of them, the block at that cell should carry the listed `cubetype`. I'll build a lookup from position to `cubetype` over every object with a `HealthScript`. A lookup lets overlapping objects at one cell still pass. I'll check each solid entry with `Assert.Contains`, and I'll only parse entries that have four fields. To keep this from passing on an almost empty world, I'll also require more than 500 solid entries. The test runs this check both after generation and after reopening Level1.

The watered-jump test places water at (20,3) and again at (20,4). With the new water behaviour, the upper water probably no longer stays plain water and could land a solid block on the hero. A single water cell at (20,3) is enough to set "watered", so I'll drop the second one.